The 2D line intersection classification used by the wall code is being reworked, and the old catch-all `InsideBoth` result is going away. The wall segment cutting and extending logic in this file still depends on it, so it no longer matches the new categories. It should again tell apart two cases. One is where an opposite segment actually cuts a wall segment, including when it just touches it. The other is where a side segment only needs extending until its line meets the opposite one. Walls should keep joining and trimming correctly after the rework.

In this file, each block calls `Intersection2.IntersectionTwoLines` with an opposite segment and one wall segment, then branches on `result.Type`. There are two kinds of branch. The cut branches, around the tail, head and split candidates, accept `InsideBoth` or `Intersect`, then split a `WallSegment` at `result.IntersectionPoint`. The extension branches, on `otherSideSegment`, accept only `InsideBoth`. They then compare `result.IntersectionPoint.SubtractNormalized(otherSideSegment.p1)` against the p1→p2 direction with `NearEqual(..., dlz)` to decide whether to extend forwards or backwards.

The classification is being split into more specific members, and `InsideBoth` is being retired. So every comparison against it here has to move to whichever new member states what the branch really means. For the cut branches, the meaning is "the opposite segment reaches this segment". I pair the touching-at-a-point category with the existing `Intersect`, so an opposite segment that ends exactly on a wall segment still triggers the split. Dropping it would leave a sliver or an untrimmed overlap at T-junctions where endpoints coincide.

The extension branches are different, and this is the part I want to get right. The comments say that when the point lies behind p1 the segment is extended backwards. That only makes sense if the intersection can fall outside `otherSideSegment`, which means the branch really wants the intersection of the carrier lines, not a point inside both segments. So these branches should test for the lines-intersect category rather than anything segment-bounded. The direction test after it then does real work: it covers a point beyond p2, a point behind p1, and a point inside. I could instead keep one shared category for every branch, which would be simpler. But that would either stop the extensions from ever firing or let the cuts fire on far-away line crossings. Keeping two distinct checks matches the two kinds of intent already in the code.

The branch bodies stay the same: the split into tail, head and `splitSegment`, the `NearEqual` direction comparisons and the `dlz` tolerance. Only the condition that guards each body changes. The `result.Hit` check around each one also stays. Parallel or coincident lines are probably still reported as no hit, or as a collinear or overlap kind that none of these branches accepts. I should confirm that in `Intersection2`, because a collinear result that carries an intersection point could otherwise slip into the extension logic.

Other callers move off `InsideBoth` at the same time. They include the center-line joint code, the power-segment search and the material colour lookup, and each needs its own judgement about segment versus line semantics. Once the old member is gone, the compiler will point at any remaining usage. I still need a look at the rest of the project for places that compare against it indirectly, for example through a stored value or a switch.

For tests, I want these wall configurations pinned down. First, an opposite segment crossing a wall segment in its interior must split it at the crossing point. Second, one whose endpoint lies exactly on the wall segment must also split it, within `dlz`. Third, a side segment whose line meets the opposite segment beyond p2 must be extended forwards, and one that meets it behind p1 must be extended backwards. Fourth, a parallel pair must leave both segments untouched. Each case should compare the resulting endpoint coordinates, not just the segment count, so that a wrong category shows up as a wrong geometry.